The environment configuration types are missing members that other parts of the system expect. Providers need to attach per-environment entries with custom key/value settings. Each environment also needs its own settings for push notifications and for SMS-based multi-factor authentication (provider, Twilio account, sender numbers, country code, attempt and timing limits). Without these, the code that configures notifications and MFA per environment has no place to read them from.

Today the environment class carries only EnvironmentType and Params. EnvironmentParameters holds CorsAllowOrigins and the members above it, but nothing about notifications or SMS. The consumers I am wiring up read these values per environment, so they need concrete properties. That covers the notification manager the doc note calls 039 AzureNotificationsManager and the MFA code it calls 100 MFA. Provider configurations probably reuse the environment shape as a per-environment entry with free-form settings. Examples are the new Forms Recognizer and SAP Cloud configurations keyed by EnvironmentType.

So I add EnvironmentName and a string-to-string Customs dictionary to the environment class. I also add EnablePushNotifications and the Sms* members to EnvironmentParameters. Keeping the SMS settings flat instead of nesting an object matches how CorsAllowOrigins is already stored. SmsTwilioFromNumbers stays a string holding a JSON list, so its shape does not change. The integer limits treat 0 or less as "use the MFA defaults", and the doc comment must say so because a missing value deserializes to 0. Customs has no initializer, so readers must handle null. A test should round-trip a configuration with and without these members and confirm the defaults.